Other systems, such as camera panning limits and map framing, need to know how far a location's grid reaches in the world. Today the location entity only exposes the raw grid of cell positions, so each caller has to scan it. The entity should report the world x/z extent of its grid, with a defined result when the grid is empty.

Right now LocationGameEntity exposes locationGrid, which maps Points to world Vector3 positions, through a property. Nothing summarises the extent of those positions. Callers like the camera code probably need to clamp or frame against the map, so I'll add a method that walks locationGrid.Values once and returns two Vector2 values built from world x and z. Model rows run towards negative z, so the top-left corner, which is the model origin, has the smallest x and the largest z. I'm defining boundsMin as that corner, with min x and max z, and boundsMax as the opposite corner, with max x and min z. It's unusual that boundsMin.y is the larger value, so the summary comment has to say so clearly.

I'm seeding from the first entry instead of from infinities. That way an empty grid leaves both outputs at Vector2.zero, which I'll document. A test should cover the empty grid, a single cell where min equals max, and a multi-row grid to confirm the z ordering. Any callers that assume boundsMin.y is less than boundsMax.y still need a look.